When GC-bias objects are copied and then merged back together, the counts come out wrong. A copy inherits the original's read-sample count while its histogram starts empty. Merging also sums the reference histogram without its sample count, and doubles it when both objects share the same reference array. Merged GC-bias statistics should stay consistent so downstream normalization is correct.

The copy constructor copies _numberOfBins, _samplesPerBin, _numberOfReferenceSamples and _numberOfHistogramSamples from the original, but it allocates a fresh zeroed _histogram. So a copy reports reads it never holds. The merge method calls SampleStatistics.AggregateCounts on both the reference and read histograms but only adds _numberOfHistogramSamples. The comment there admits the reference count is not summed. The constructor does not reallocate _referenceHistogram, so it is probably shared with the original. If a copy is merged back into its source, the shared reference array gets added to itself and doubles.

I will have the copy start _numberOfHistogramSamples at zero to match its empty histogram. In the merge, I skip the reference aggregation when ReferenceEquals shows the arrays are the same object. When they differ, I add the histogram and also Interlocked.Add _numberOfReferenceSamples, so the count matches the bins. I could instead deep-copy the reference array in the constructor, but sharing avoids duplicating reference data that every copy has in common. Tests should cover three cases. A fresh copy has a zero read count. Merging a copy back leaves the reference histogram and count unchanged. Merging independent objects sums both the reference histogram and the reference count.